Three gameplay bugs need fixing. On long runs the game speed grows without bound and the camera can blow up. After a revive during the frozen power, a leftover penguin entrance can still run and clash with a fresh frozen power, so the new penguin may not last its full 20 seconds. Resetting missions leaves slots that look "done" (0) instead of "not done". Each fix should be pinned down by a regression test.

Right now cameraMovement multiplies Time.timeScale by 1 + acceleration·deltaTime every frame. Because deltaTime is itself scaled by timeScale, the growth feeds on itself. Over a long run the speed explodes and the camera position can become non-finite. Adding acceleration·deltaTime instead keeps the growth tame, and a timeScale of 0 still stays stopped. My test runs 300 seconds and asserts that Cam.position.x is finite and that timeScale is within 1 to 5. The road-gap test does "seed 1" first, so its result no longer depends on a random seed.

In gameManager, the revive path destroys penguinChar and mySnow but leaves the PenguinEnter coroutine running. That stale coroutine can act on the next frozen power's penguin. I will start the coroutine by its name so StopCoroutine("PenguinEnter") can cancel it on revive. The test sets up a death, revives, calls FrozenPower again, and checks that the penguin still exists at 18 s, is gone 3 s later, and that no exception was logged. missionsManager.Reset should fill missionsNumber+1 slots with -1. The menu test then checks that the pause screen's mission titles load after a reset.